The launcher and installer each hard-code their own update and game server addresses, and those literals disagree with each other and with the values kept in the shared client library. That makes it impossible to test against a staging or local server without rebuilding, and easy for one program to drift onto the wrong host. Both programs should take the update location and game host from one shared place. Operators should also be able to redirect them to another server at run time, through environment settings, with no rebuild.

Right now the launcher form builds its own strings. The online check opens a TcpClient to a literal host on port 63000 and waits 1500 ms. UpdateClient fetches the manifest, each file URL through FileUrl, and the version.txt recheck from a literal updates URL. The installer does the same with a different literal base for the manifest, pc-core.zip, data.zip and version.txt. Meanwhile ClientFiles already declares UpdateBase and GameHost as constants, and neither program uses them. So there are three sources of truth that disagree.

I'll route every call site in this form through ClientFiles.GameHost and ClientFiles.UpdateBase. The installer gets the same treatment. In ClientFiles, UpdateBase and GameHost become static readonly fields that read SYLARIX_UPDATE_BASE and SYLARIX_GAME_HOST and fall back to the current defaults. A const can't hold a runtime value, so they can't stay const. Moving the override into the library instead of each form keeps the two programs on one base. Because these are no longer compile-time constants, any switch or attribute that uses them, elsewhere in the project, would break and needs a look.

On edge cases, an empty variable is not null, so `??` passes the empty string through, and that is probably worth noting. A trailing slash in the override would double up with the "/version.txt" concatenation. I should check whether FileUrl normalises this. Tests should pin that the defaults apply when the variables are unset, that both programs honour the overrides for the manifest, the downloads, the version recheck and the TCP probe, and that the version recheck still aborts when version.txt changes during the download.